The web part's filter-connection and field-hiding code is hard to read because of misspelled and misleading names. The helper that wires up a filter connection is spelled "Webpert". A connection object is called `rtwp`, and its transformer collection is called `web`, as if it were a SharePoint web. A looked-up field is called `fieldById` even though it is found by internal name. The result string is spelled `formFIeldResult`. A site group is held in `perm`. I want these names corrected so the code says what it does. Rendered output and behaviour must stay exactly the same.

When the web part manager has any connections, the data-binding path passes the SharePoint node collection and the XSL string to a private helper currently spelled `ApplyFilterWebpert`. That helper finds the first `WebPartConnection` whose `ProviderID` matches this part's ID. It walks that connection's `SPRowToParametersTransformer` items. For each provider field name, it strips the leading "@" and looks the field up on `ItemContext.Fields` by internal name. It then finds the node whose "for" attribute equals that field's Id and builds a hidden anchor that fires `ddwrt:GenFireConnection` toward the connection's `ConsumerID`. Elsewhere, several blocks build a `hidePerm` entry by switching `ControlMode` from Edit or New to Display and stripping `SharePoint:FormField` matches. A separate method checks whether the current user belongs to a site group fetched by ID.

None of this is broken in a way that changes output. The problem is readability. `ApplyFilterWebpert` is a typo for web part. `rtwp` gives no hint that it holds a connection. The transformer collection is stored in a local called `web`, which is easy to confuse with the `web` parameter used for `SiteGroups` in the group check. `fieldById` suggests a lookup by Id, but the call is `GetFieldByInternalName`. `formFIeldResult` has a stray capital I. `perm` holds a group, not a permission. Anyone tracing the connection logic has to translate each of these in their head.

I rename the helper to `ApplyFilterWebPart` and update its single call site in the data-binding path. Because the method is private, I expect no other callers, though a quick search of the project is still worth doing. `rtwp` becomes `connection`, and its use inside the `GenFireConnection` concatenation follows. I drop the `web` local and iterate `connection.Transformers` directly in the `foreach`. The collection is still enumerated once, just as before, so nothing changes at runtime. `fieldById` becomes `providerField`, because it is the field behind a provider field name. In the group check, `perm` becomes `group`. I considered renaming the `hidePerm` type and its lowercase members too, but that type is defined outside these hunks and may be used more widely, so it stays as it is for now.

`formFIeldResult` is declared separately in four blocks: two that rewrite the grandparent's inner HTML and two that rewrite the node's own inner HTML, also stripping its FormField matches when `ItemContext.ItemId == 0`. Each block reads and reassigns the variable several times, including inside the regex match loops and in the final `listHide.Add`. Every occurrence within a block has to change together. If one is missed, the compiler will flag it, since the misspelled name would no longer be declared. I also need to make sure the new name does not collide with `formFieldMatch`, which it does not.

Everything else stays the same: the regex patterns, the `ControlMode` replacements, the anchor markup, the `FirstOrDefault` lookups and the try/catch around `GetByID`. This pass deliberately changes names only, so that reviewing it means checking that each identifier is renamed consistently.

For verification, the project must compile cleanly. That catches any missed occurrence. Beyond that, a check should confirm that for the same connections, fields and form markup, the XSL assigned to `Xsl` is byte-for-byte identical before and after. That includes the consumer ID embedded in the fire-connection call and the `hidePerm` source and result pairs collected in `listHide`. The group-membership check should return the same value for a member and a non-member.